Several locals in the issue service have cryptic or misleading names, and the same problem shows up in neighbouring files. The submit path builds a single issue result but stores it in a variable named as a plural. The comment and attachment paths use abbreviations that differ from each other by one letter's case (cid/cId, aid/aId). Readers have to stop and decode these. Rename them so each name says what the value holds. Behaviour must stay exactly the same, with no change to requests, parsing or returned objects.

In HttpIssueService, the submit method parses the response into one IssueSubmissionResult but calls it results. That suggests a collection where there is only one item. The comment method reads the "id" property into a JsonElement named cId and then the string into cid. The attachment method does the same with aId and aid. Names that differ only by case are easy to mix up when editing. They also say nothing that commentId or attachmentId would not say better. I'll rename to result, commentId/idEl and attachmentId/idEl.

I have to watch for collisions. AddAttachmentAsync already uses commentId in the IssueAttachment constructor, probably as a parameter, so I can't reuse that name for the parsed id there. attachmentId is fine in that method. DownloadAttachmentAsync has an attachmentId parameter, but that is a separate method scope. Both methods get a pattern variable named idEl. Each one is scoped to its own method, so they don't conflict. The r2 variable and the k element stay as they are. r2 is short but clear next to "r2_key".

The same cleanup applies in a few other places. In DownloadManager, sw holds a DateTime rather than a Stopwatch, so it becomes startedUtc. In LogSinkFactory, out_ is a workaround for a keyword and should be zipPath. In JsonlAuditSink, stably becomes stamped. TodayFile is also misleading: it is called with entry.At and with earlier probe dates, so it is really a per-day path, and it becomes DayFile. Every call site in that class has to be renamed along with it. I'd do a solution-wide search for remaining callers before building, though it is probably private-only.

No behaviour changes, so a build plus the existing tests should be enough. If there is a test around issue submission, it should still show the unread count going up by one and the parsed id, status and created time passing through. The comment and attachment tests should still return the server's id, or an empty string when "id" is missing.